The scene test suite covers starting up and the first races. It does not yet cover several behaviours players rely on. These are: a race failing on timeout and restarting with R; finishing every race, which completes the game, unlocks the last race and the golden bicycle, and awards achievements; progress being saved on quit, loaded on the next start, and wiped by holding F2; M toggling motion blur; props being scattered around the rider and following him; and the shortcut appearing on the minimap once the rider comes near. Regressions in any of these would go unnoticed, so each needs a scene-level test.

The existing scene tests start the game with Play.Start, step frames with Play.Run, and check GameManager state. The last one confirms that the active target points match the expected positions. Those tests stop at the start of a race. The failure path, game completion, persistence, the motion blur key, prop placement and the minimap shortcut are untested. I want one Fact per behaviour so that a failure points at the right feature.

For the timeout test, I enter "First race" and move the bike 30 units to the right. Then I run past the 5-second countdown plus game.DeliveryTime with a small margin. I expect FailedMission to be that race, ActiveMission to be null, and the description to read "First race failed!\nPress R to retry!". BestTime must stay 0. Pressing R for one frame should reactivate the mission and clear FailedMission. It should also put the bike back at the mission's x position and show four target points again.

For completion, I need Play.CompleteRace, plus Play.Mission to find a mission by name. Finishing the first race must not complete the game, and "Random race" must still be inactive. Finishing the second race should set GameCompleted and show the "You completed all races!" message. It should also log ACH_0 and ACH_4 exactly once, and activate and unlock the end race and add it to MissionPoints. The message should be gone after ten seconds. Completing the end race should log ACH_3. Riding into a moving car should then, after 2.2 seconds, leave the rider as "Golden bicycle(Clone)". Finding a car by Velocity > 1 avoids picking a parked one.

For persistence, I start with a save path under a temporary random file name so runs do not share state. I finish the first race, record BestTime, call Application.Quit, and confirm Engine.HasQuit. After a fresh Play.Start on the same path, the best time and the completed mission should come back, and "Second race" should be unlocked and active. Holding F2 is the edge case I need to pin down. After 1.9 seconds the GameManager is still the same instance. After 0.2 more seconds it has been replaced and the "save" pref is empty. One frame later, "Second race" is locked and the first race has no best time. This brackets the hold threshold without naming an exact figure.

For motion blur, the first press of M enables it on the PostProcessingBehaviour profile. After a release and a second press it is disabled, and ACH_5 is logged once. The release between presses proves the toggle fires on key-down and not on every held frame. For props, AllProps should match every Prop in the scene. At least 400 props should sit within 500 units of the rider, and fewer than 5 should be over a road. The density check must still hold after moving the bike 550 right and 350 back. That needs an OverRoad helper in this class; I still need to look at how roads are queried so I can write it.

For the shortcut, a downward raycast at the midpoint between the shortcut and its first child's end point must hit a Shortcut collider. Only one MeshFilter should exist at first. After the rider reaches the end, a "minimap shortcut" child on layer 11 should appear. It should share the mesh and use TrafficSimulation.instance.MinimapShortcutMaterial. The Play helpers these tests call (Mission, MoveBike, CompleteRace, Count, All, Start with a save path) probably need adding or extending in the test support code.